Test flakiness: when a test finishes, the form under test can still have background workers running. A worker that finishes late asks its questions, such as message boxes, during the next test and disrupts it. Stopping a form should wait until its workers have finished.

Right now Stop runs the FormClosing logic inside Do without calling Close, because FormClosed on a form with no MDI parent kills the process. It never checks whether the form still has work in flight. A BackgroundWorker started by the test can still be busy at that point. Its completion handler then fires during the next test and raises prompts that the next test does not expect.

I'll make Stop first wait, using the existing Until helper, until no BackgroundWorker field on the form reports IsBusy. I find the workers by reflecting over the form's non-public instance fields typed as BackgroundWorker. That saves each test from having to know the worker names, and it covers whatever form type is under test. One edge case: a worker field that is null would throw on IsBusy. That probably doesn't happen for designer-created workers, but I still need to check. I need the System.ComponentModel import. A test should show that a prompt from a late worker no longer appears in the following test.